Claiming the free gift still opens the old storage menu, although the stash screen, with its storage, food and ingredients tabs, is now where stored objects are shown. The claim should open the stash screen on its storage tab, so the player sees what they just received. The HUD buttons have also been regrouped, so the freebie button now sits in the HUD's lower half. Separately, a notice board whose reward is experience is not covered by any test. Accepting it should show the reward flying to the level button and credit the XP to the player.

Today `FreebieController.CollectReward` waits half a second and then fetches the `StorageMenu` prefab through `MenuController` and opens it. The test pins exactly that with `Popup("StorageMenu").activeSelf`. The stash screen, `CombinedStashMenu`, already has `OpenWithTab`, so the freebie path should call `CombinedStashMenu.Create().OpenWithTab(CombinedStashMenu.Tabs.Storage)` instead of keeping a second storage UI alive. This test file has to follow that change. The freebie test gets renamed to say what it now checks, and its storage assertion moves from the old popup to the stash screen's storage page.

Asserting only that the stash popup is active would be weak, because it would pass even if the wrong tab opened. So I check the content of `CombinedStashMenu/PageStorage` instead. The cell for 16001 should show an amount of 3, and the cell for 13101 an amount of 1. That proves the storage tab is selected and that it lists the objects the reward just stored. The assertion runs after the existing `Engine.Run(1f)`, which is longer than the 0.5-second delay. The other checks stay as they are: the achievement record, the `FreebieRewardCollected` request with its uids, the freebie popup being closed, and the HUD button being gone.

The HUD now groups its buttons under LeftSide, RightSide and LowerHalf so that menus can hide those groups. Because of that, the tap path for the freebie button becomes `HUD/HUD/LowerHalf/FreebieButton`. Any other test that taps HUD buttons by path probably needs the same update, and I should look for them.

I also want a test for an XP notice board. It starts from NoticeBoardUnseen.json and sets the current board's reward to 40 xp. It then shows the menu, taps `NoticeBoard_New_2/AcceptBtn`, and runs two seconds so the reward can fly to the level button and land. Finally it asserts that experience is 290, which is probably the save's starting experience plus 40, and that `TestGame.Problems` is empty. That catches both a lost reward and any error logged along the fly-to-level path.